When only part of LightProgressBar is invalidated, for example when another window uncovers a strip of it, the repainted region draws its fill at the wrong width. The fill should always match Value relative to Maximum across the whole bar, whatever area is being repainted.

OnPaint currently takes e.ClipRectangle as its rect and computes progressWidth as (Value / Maximum) * rect.Width. The clip rectangle is only the area Windows asks us to redraw. On a full repaint it equals the client area, so the bar looks right. On a partial repaint it is smaller, so the fill is scaled to that smaller width and the bar ends up with a fill boundary that disagrees with the rest of the control. The fix is to measure from Me.ClientRectangle. GDI+ still clips the drawing to the invalidated region, so we gain correctness without drawing outside it.

The later code depends on rect: the zero-width early exit and the LinearGradientBrush. I still need to check that nothing below uses rect's X or Y assuming clip coordinates. With the client rectangle, the origin is 0,0, which is probably what was meant all along. The existing zero-width exit stays as it is. A test should invalidate only a sub-rectangle and check that the fill edge falls at (Value / Maximum) times the client width, for example 47.7 for Value 30, Maximum 100 and a client width of 159.